When the user exits the main window and confirms with OK in the "Conform Exit" dialog, the tracing (debug) window is left behind on Mono, because Mono does not close owned forms along with their owner. Its trace listener also stays registered in Trace.Listeners after the app has shut its main form. Confirming exit should close the tracing window and remove its listener. Cancelling the exit should still keep everything open, including the tracing window. Tests should cover both paths.

Right now the main form's closing handler only handles the cancel path. If the user does not confirm, it sets e.Cancel to true. If they do confirm, it does nothing more and counts on the framework to close owned forms. On Mono that does not happen, so formDebug stays alive and its trace listener stays in Trace.Listeners. The tracing window's FormClosed removes that listener. So the fix is to close formDebug myself in the else branch of the confirm check, and only when formDebug is not null. I would rather do this than remove the listener straight from the main form, because the teardown then stays in one place, the debug window's own close path.

The test helper ClosingDialogs only knows how to close each modal dialog, which amounts to a cancel. To test the OK path I need it to press a named button. I'll give it an optional press parameter. It looks among the dialog's direct Controls for a Button with that text and calls PerformClick. If no such button is found, it falls back to Close. Existing callers pass nothing, so they keep the old behaviour.

For the tests, ExitAsksAndCancelKeepsTheField should first open the debug window and then assert that it is still visible after cancelling, so the new close call can never run on cancel. A new test opens the debug window and reads its private traceListener through Get. It then exits with "OK" and asserts three things: "Conform Exit" was the only dialog, the main form is no longer visible, and that listener is no longer in Trace.Listeners.